Two tests capture console output by hand: the one that runs Program.Main with a scripted input and counts "volume: " screens, and Links_open_the_manual_the_studio_and_the_store. Each saves Console.Out, swaps in a StringWriter, and restores it in a finally block. This duplicated boilerplate hides what the tests actually check and makes new output-checking tests tedious to write. I want capturing printed output to be a single, reusable step, with the tests asserting exactly what they assert today.

Right now each test keeps the original Console.Out, sets a fresh StringWriter, runs its action inside try, restores the writer in finally, then reads the text with ToString. The two copies are the same except for the action in the middle. So I'll give the shared test base class, where Distance and Alone already live, a protected static helper that takes an Action and returns the captured text. The try/finally restore has to stay inside the helper. Otherwise a failing action would leave Console.Out redirected, and later tests would lose their output. I'm choosing a plain function over a disposable scope object because both call sites are a single action followed by reading the string.

The Main test has one wrinkle. It needs both the exit code and the output, but the helper returns only the string. I'll capture the code in a local from inside the lambda, starting it at -1 so an action that never runs cannot pass. Assert.Equal(0, ...) moves outside the capture. That is harmless because assertions do not print to the console. The remaining assertions stay as they are: Host.HasQuit, the count of 3 "volume: " matches, and the three OpenURL lines in order. The refactor is a success if these tests still pass unchanged.